The troop (clone battle) screens cannot be opened in our scripted client loop, so no end-to-end test can cover troops. This includes creating a room, quick-joining, filling seats, and sending or receiving invites over chat. Other screens, such as the PVP battle report, already build there, but the clone battle join and room views do not. The loop should be able to open both views with all their parts: the bosses with their create and quick-join buttons, the room's four seats, the labelled buttons, and the reward icons. That way troop flows between two logged-in roles can be driven and checked like the rest of the game.

This startup code describes prefabs to UnityLoop so views can be built without real assets. It registers the PVP battle report pieces, such as the rank image and the inactive wait and null objects, and then the shared RewardIcon prefab. Nothing describes CloneBattleJoinRoot or CloneBattleRoomRoot. Opening either troop view therefore probably fails, or leaves its serialized fields empty.

I'll describe both views the way they use their parts. The join view holds three bosses under _window, and each one is a CloneBattleJoinItemView. Each item's _creatRoomButton and _quickJoinButton live under _actContainerGO and carry a Text child. The room view has four CloneBattleRoomPlayerItemView seats under _playerListContainer. Each seat has a _noPlayerStateTextGO text, plus _playerNameText and _palyerProgressText under _playerStateGO. The view also has five named objects whose Text children it fills from TxtConst, two reward roots, and _rewardItemPrefab pointing at the RewardIcon asset. The field names are misspelled in places, like _palyerProgressText, _qickJoinAllowToggle and _creatRoomButton, but they must match the view fields exactly. I use the existing Paths helper for the numbered bosses, seats and reward roots rather than spelling each one out. The room view refers to RewardIcon before its RegisterPrefab appears, so I need to check that UnityLoop.Asset resolves lazily.

Building the views honestly exposes two lookups that skip inactive objects. The join view collects its items with GetComponentsInChildren while _window is still hidden, so it finds none. _challengeCompleteTextGo is probably inactive when its label is set, so its Text is missed. Both lookups need to include inactive children. I'm fixing those views rather than registering those parts as active, because the real game has the same hidden state. I'm not covering it up with the inactive-registration option used for the PVP view.

On the test side, a role must also log in to the chat server so it can see TKTroopInvite pushes. The send framing is shared between the game and chat sockets. A test should have two roles where one creates a room and sends an invite. It should pin down that the second role receives the invite over chat, that it can join, and that its seat fills in the room view.